Several problems show up while tagging videos and images. Typing a frame number ahead of the current position shows the wrong frame, and the frames it skips are never cached, so going back to them later shows different bitmaps. With SaveModelFlag "1", saving a still image takes the video-sequence database path. Placing one box beyond the box limit fails on the first click instead of warning. The refresh timer leaks a bitmap and a graphics object on every tick. Jumping should land on the requested frame, with earlier frames reusable. Image saving in mode "1" should count as unsupported. Extra boxes should warn and reuse the last slot. Memory should stay flat.

When a typed frame number is ahead of last_frame_index (or is 0), the code sets last_frame_index to img_cnt and calls readVideo once. The decoder only reads forward, so that single read returns the next frame in sequence, not frame img_cnt, and the frames in between are never added to the cache. I'll first read and cache every skipped frame with addImageToVideoFrameQueue, stepping last_frame_index up to img_cnt - 1. Then the existing single read gets the real target. If readVideo returns null partway, the loop stops and the existing null check on bm still applies. When img_cnt is 0 the loop bound is -1, so nothing extra runs. A test should jump forward past a frame, come back to it, and expect the exact same Bitmap instance it had before.

In the save path, SaveModelFlag "1" calls save_frame_seq whatever VP_flag is, so a still image gets written as a video frame sequence. I'll require VP_flag == 1 as well. An image in mode "1" then drops to the final branch like any unknown mode value. That branch probably shows the mode-not-developed message, and the test should check that this message appears. I'll reword the comment to match.

For boxes, the MAX_BOX_NUM clamp only runs when a box is finished, after the click count has wrapped. The first clicks of an extra box already write p1[boxNum] and its siblings with boxNum at the limit, which is out of range. The clamp belongs right after clickNum is incremented, before the switch, and it comes out of the completion block. A test should fill every slot, click once more, and expect the warning with boxNum left at MAX_BOX_NUM - 1. timer1_Tick has the same problem: it loops to boxNum + 1 for the box being dragged, and once boxNum reaches MAX_BOX_NUM that reads one slot past the arrays. Both the two-point and four-point loops also need box_n < MAX_BOX_NUM.

timer1_Tick also makes a new 720x480 Bitmap and Graphics on every tick and never frees the old ones. I'll keep the image it replaces, dispose the old graphic before creating the new one, and dispose the old image only when it isn't MainP, since MainP is the source frame and stays in use. Disposing graphic with no null check assumes it is always set before the first tick. Disposing last_image assumes imgbox.Image is never null at that point. I still need to confirm both. I also need to check that nothing except MainP or a tick's own copy is ever put into imgbox.Image, because a cached frame placed there directly would get disposed.

A test for the leak should hold the displayed bitmap, let the timer fire, and expect that bitmap to be disposed (reading Width throws ArgumentException). Then it should draw up to the box limit and run the tick in both modes without an index error.